The cryptography manager code has some awkward noise. A flags value gets cast to uint when it already is one. CheckSign builds its boolean result in a roundabout way. A stray Java-style serialVersionUID field sits unused. I want these spots simplified so the code reads clearly, with no change in behaviour.

In the PSE generation method, flags is set with `(uint)(0x00000001)`. The literal already fits in a uint, so the cast and the extra parentheses add nothing. At the end of CheckSign, the result comes from `Convert.ToBoolean(ret != 0 ? 0 : 1)`, with a comment needed to explain it. That maps ret to an int and then back to a bool, when `ret == 0` says the same thing directly. Once the expression is written that way, the comment is redundant and I can drop it. In SignalcomCryptographyManager there is a `long serialVersionUID` field. It reads like a serialization marker carried over from Java, and it has no role in C#. It is probably referenced nowhere, but I still need to confirm that with a search before I delete it.

None of this should change behaviour. Logging around CheckSign stays as it is, and so does the call to `CryptoLibraryBridge.pseGeneration`. I prefer the plain comparison over other rewrites, such as keeping Convert with a cleaner argument, because a direct boolean needs no explanation. A test should pin down that CheckSign returns true exactly when the bridge result is 0 and false for any non-zero value, negative values included. It should also check that pseGeneration still receives flags equal to 1.